When the server runs under Mono, authenticated callers fail authorization. The principal they are signed in with carries an identity, but its Identities list is empty, and authorization reads that list, so the caller looks anonymous. Under Mono, requests from signed-in users should pass the same authorization checks they pass on other runtimes. No change to how the caller authenticates should be needed.

Under Mono, AuthenticationService signs the caller in with a GenericPrincipal. Its Identity property returns a ClaimsIdentity, but its Identities collection is empty. Authorization reads Identities, so a signed-in caller gets treated as unauthenticated. Rewriting the authentication handler or authorization policies would be invasive and would touch code that works elsewhere. The pipeline already offers a hook that runs on every authenticated principal: IClaimsTransformation. I'll register a private implementation as a singleton in ConfigureServices, next to the existing MVC conventions.

The transformation acts only when Identities is empty and Identity is a ClaimsIdentity. In that case it adds that identity to the principal. On runtimes where Identities is already populated it does nothing, so the same principal comes back unchanged and nothing is duplicated. It also has to tolerate a principal whose Identity is null or not a ClaimsIdentity, and simply return it. A test should pin down both cases: a principal with no listed identities ends up with exactly its Identity listed, and a principal that already lists identities passes through untouched.